Two name-formatting helpers in TranscriptToolkit assign their final result to a temporary `output` variable and then return it on the next line. This is needless noise. Each method should return its expression directly, with identical behavior, so the code reads more cleanly.

One method builds initials by concatenating `firstInitial` and `lastInitial` and upper-casing the result. The other joins `firstInitial`, a space and `first_last[1]`, then trims spaces so that a single-word name like "Smith" stays "Smith". Both store the result in a local `output` that is used only by the following return. Nothing reads the variable in between, so it adds a line without adding meaning. The fix is to return each expression directly. I'm not touching the slicing with `Math.Min` or the trim logic, because the goal is purely cosmetic.

The semantics have to stay exactly the same. ToUpper stays on the concatenated string, and Trim(' ') still removes only spaces, not other whitespace. No callers need to change. An existing or quick test should pin both behaviors down: multi-part names come out upper-cased, and single-word names keep their original text with no leading space.